Assigning sequence values on insert has problems. The identity column is handled as an ordinary sequence column even though it is always overwritten with the item id. A zero-valued sequence property is patched in place instead of being replaced. After a data item is released, its Data is cleared but it still reports its data as loaded. Sequence numbering and item state should stay consistent.

Today setSequenceProperties walks Definition.SequenceColumns and fills every column that is missing or zero, skipping dotted names and columns that have no sequence. If the identity column is among them, it draws a value from its sequence. Right after that, the identity check forces the column to equal data.Id, so the drawn value is thrown away. The identity sequence is probably the collection's id sequence, so each insert probably skips an id. I will skip DbConfiguration.IdentityColumn inside the loop and leave the later identity check as the only place that sets it. I also need to update the summary comment so it says the identity column is skipped.

For the zero case, the code casts the existing token to JValue and sets its Value. That throws if the token is not a JValue, and it mutates a token other code may still hold. Assigning a fresh JValue, as the missing-value branch already does, avoids both. I will also wrap data.Id in a JValue for the identity assignment so both writes look alike. In the release path, the finally block nulls dataItem.Data but leaves DataLoaded set, so a later access may trust a null payload. I will reset DataLoaded there too. Tests should check that an insert with a zero sequence property gets a fresh value, that the identity equals the item id, that consecutive inserts do not skip ids, and that a released item reloads its data.